After the fourth race of a championship, the test host cannot go on. The podium scene ("cena 2") and the game-over scene ("cenaGameOver") are not built, so it only reports that the scene is not built. A first-place finish should show the podium and a last-place finish should show game over, each followed by the post-game score form. That end of the championship needs tests.

The existing J22 test covers moving from one track to the next and leaving through the exit dialog. Nothing plays a whole championship to the end. The scene switch in the host knows "interface", "cena" and "interfacePosGame", and prints "scene not built" for any other name. That means the podium and game-over scenes that follow the fourth race have never been exercised. On the host side I am building both scenes. The podium uses Level in podium mode, per-place car models, the camera animation with music, and HUDPodium textures. Game over uses the player's car, its animation and music, and the last-place textures. Both scenes get dispatched from the switch.

For the test, I want a Championship helper that builds the script once: the menu, four races in the same order with Next between them, then waits, a screen capture, a click at 760 450 to skip the scene, another screen capture and a final wait. A theory with two rows covers both outcomes. Order "0 1 2 3" should reach "cena 2" and show posicao1 at 210,210 160x80. Order "3 2 1 0" should reach "cenaGameOver" and show text_ultimo_lugar at 300,90 300x40. I search for the image only in the output from the first screen after the scene line on, so the check starts at that scene's first screen and not an earlier one. After that, interfacePosGame has to be reached with a screen capture, and the last screen must show text_fim_jogo.